Progress in the game does not survive a restart: nothing on the device keeps the player's state, so every launch is a new game. The save format the game uses carries far more than the game's state holds today (settings, notification toggles, event and boss progress, purchase history, popups already seen, daily streaks, inbox rewards, dates), and there is no clean way to start over. I want the game saved to and loaded from the device, with every saved value having somewhere to go, a sensible value for new players, and a reset to a fresh game.

GameData is the static holder of the player's state. It already keeps things like currentPicks, the block inventories, biome unlocks, pickaxe levels and unlocks, skill points and levels, tutorialsCompleted, chestsOpened, the pending chest queue and eventMobsDefeated. The save reader and writer, though, work through a long list of named values, and most of them have no home yet. Until they exist, the loader has nothing to write into, and the writer has nothing to read from.

So the first part is adding those fields with defaults that match a player who has never saved. That is more than declaring them. Settings a new player expects to be on (audioEnabled, vibrateEnabled, shadowsEnabled, googlecloudenabled, the chest, hopper, boss, ability and furnace notifications) start true, and audioVolume starts at 1f. Values where zero would mean something real use a sentinel instead: lastBossSeasonId and lastPurchaseDateUnix start at -1, and statsPushed and segmentsChecked start at DateTime.MinValue, so "never" stays apart from "day zero". Arrays keyed by an enum (boss items, companions, seasonal items, rare keys, treasures, biomes, event chests, easter eggs) are sized from Enum.GetValues, so an index cast from the enum always fits. Lists start empty rather than null, so the loader and the UI can add to them without checks. The achievement arrays start at length zero, probably because their size depends on a catalogue that only the loader knows.

I also need a gate. If a file exists but is refused, the game carries on as new. Saving over the refused file would then destroy the player's real progress. A loadSucceeded flag that the saver checks covers this: it is set only once a load, or a true new game, has gone through. lastSaveTime gives the "while you were away" calculation a starting point. firstLaunchDate records when the player first started.

For starting over, I'll add an explicit resetData method rather than trying to re-run the static initialisers, which C# will not do. It puts progression back to its starting values: picks, inventories, blocks broken, biome and pickaxe state through the existing NewBiomeFlags, NewPickaxeLevels and NewPickaxeFlags helpers, skills, ppsItemLevels, biome items, tutorials, chests opened, timeTravelCount and the local inbox. It leaves settings alone, since a player who resets progress would not expect their audio or notification choices to change. chestPendingOpenQueue is cleared in place rather than replaced, because something else probably holds a reference to it. firstLaunchDate and lastSaveTime move to now, so a reset game is not credited with offline time from the old save. Which other fields a reset should also clear still needs a look against the reset handlers.

Other pieces have to change alongside this. The new save system needs a file on disk with a temp-then-move write. It also needs somewhere for the state that belongs to other classes: news read time, expanded inventory tabs, favourite pickaxes and heard Sono tracks, records, segments, and a TutorialController instance so a reset can skip the first-time tutorials. A RareKey enum is needed to size rareKeyLevels.

Tests should pin down four things. After resetData, progression equals a new game's values and settings are untouched. Every enum-sized array has the enum's length. lastSaveTime moves forward on save. Save writes nothing while loadSucceeded is false, so a refused file is left byte-for-byte as it was.